Camera settings pushed over CGI come back wrong when a value contains characters such as "&", "=" or a space. An FTP password like "a&b c", a mail subject like "Door & gate" or a user password like "p&w=1" gets cut off or split into other fields. The guard user then cannot log in with the password that was just set. Settings entered in the manager should reach the camera exactly as typed and read back unchanged, including the fields sent after them. The tests against the fake camera should prove this.

The device code builds each CGI query string by joining key names and raw values. SetMailByCgi, for example, appends detail.Subject and detail.Password straight after "&Subject=" and "&PassWord=". Its comment says values go in without URL encoding, and the FTP setter has a matching comment. A value like "Door & gate" therefore ends the Subject field at the ampersand, and "a&b c" does the same to the FTP password. That can also disturb the parsing of the fields that follow. The existing round-trip tests only use plain values like "ftp.example" and "pw", so nothing catches it. I am escaping each value with Uri.EscapeDataString, using ?? "" so an unset field still sends an empty value. I am not hand-escaping only "&", because "=", spaces and other reserved characters break the query just as badly.

In this test I give the FTP password, the mail subject and the guard's password values that contain "&", a space or "=". I assert the password and subject come back intact. I also assert UploadPath after the password, because a split password is most likely to spill into or shift the fields around it. The fake camera has to decode the query the way a real one would. I still need to check that, or the test would pass for the wrong reason. The user-setting path in CgiUser probably builds its query the same way, and it needs a look too.

For the guard login I am dropping the check through SharpPlayer.GetDeviceName. If the login is refused, the program shows a message box and the test run stops there instead of failing. I will send a plain WebRequest to GetName.cgi with NetworkCredential("guard", "p&w=1") instead. A refused login then throws from GetResponse and fails the test cleanly. This also shows the stored password is the full string and not a truncated "p".

Related setters need the same care. SetComByCgi sends BaudRate as stored, but the getter appends "bps", so the suffix has to be removed before sending. The Mode comparison should trim its value the way the other COM fields do.